The arithmetic action modes of the command dialog (subtract, multiply, divide, remainder) go by names that don't match the other action modes in the same set, such as E_ADD, E_OR, E_XOR and E_AND. Other parts of the project use yet more names for the same modes, like Subtraction, SUBTRACT, MULTIPLICATION or Remainder. I want this dialog handler to use the one shared naming the rest of the project is moving to, so it builds against the unified action-mode enum. The dialog must behave exactly as it does now.

This handler reads and writes `cdc_LocalCopy.ActionMode` in many places. It maps the action-mode combo box to the enum in both directions, decides which source and destination controls are enabled, fills the data-type combo, and picks the source-data label text. The four arithmetic modes besides addition appear as MINUS, MULTIPLY, DEVISION and SURPLUS. Next to them sit E_ADD, E_SET, E_OR, E_XOR and E_AND, so the naming is mixed inside one switch. The code elsewhere spells the same modes differently again: Subtraction, BitLogAND and Remainder in the device-validation code, SUBTRACT, DIVIDE and MODULO in the serializer, and ADDITION and DIVISION in another dialog handler. The enum is moving to a single E_-prefixed set: E_SUB, E_MULTI, E_DIV and E_MOD, alongside the existing E_ADD. After that, every old name in this file fails to compile.

The fix here is a straight rename at every use site. That covers the two switches that map between enum and combo index, where the comments mark values 7 through 10 and indices 5 through 8. It also covers the grouped case labels in the enable/disable, label-text, data-type and value-writer switches. I'm not adding aliases or keeping the old names as obsolete members. Other files in the same effort also switch to the new names (E_SUB through E_MOD, `eSourceData.DEVICE`, `eDataType.FLOAT`), so this file should match rather than rely on duplicate enum entries. Duplicates would also make the grouped case labels ambiguous.

One spot is not a plain case label. The float-validation check tests `eActionMode.E_ADD <= actionMode && actionMode <= eActionMode.SURPLUS` together with E_SET, a VALUE source and `DT_F`. Its upper bound becomes E_MOD. That is only correct if the renamed members keep their numeric positions. Going by the comments, E_ADD is 6 and the remainder mode is 10, with subtract, multiply and divide at 7, 8 and 9. So I need to confirm in the enum definition that E_MOD really takes the remainder mode's value. I also need to confirm no other member falls inside that range. If the values moved, this range would quietly include or exclude modes, and the float check would change behaviour without any compile error.

The same value stability matters beyond this file. Serialized projects and the header-size logic in the serializer work from these modes, so the rename must leave the underlying integers alone. Otherwise existing files would load with the wrong operation. The combo indices stay as they are. Index 4 is still add, 5 subtract, 6 multiply, 7 divide and 8 remainder. The "//Surplus" comment on index 8 can stay as a description of the menu entry.

I should also search the rest of the project for any leftover MINUS, MULTIPLY, DEVISION or SURPLUS references. I should check for other names for the same modes too, since this handler is only one of several files touched. Any file missed fails to build, so the compiler will catch most of them. String-based uses would not be caught, for example names written to logs or matched by reflection, so those need a separate look.

A test should round-trip each combo index 4 through 8 to the action mode and back, and confirm the same index comes out. It should also check the float validation for remainder with `DT_F` and a VALUE source, to prove the range bound still covers E_MOD. A load-and-save of an existing project containing each arithmetic mode would show the stored values did not shift.